Across the ObriDex source, many methods in this file and others carry an attribute that forces the JIT never to inline them. Nothing in the code says why, and these are ordinary conversion, parsing and UI-loading helpers. The attribute adds clutter and a `using` line, and it blocks normal optimisation. The goal is to drop it everywhere and leave each method's behaviour unchanged.

In this file, CreateMimeFromLotus111, ParseChangeableAttributeArray, ImportMIME and ConvertHtmlToText are all marked with MethodImpl(MethodImplOptions.NoInlining). The same marking appears in the other partial class files, sometimes fully qualified with global:: or System.Runtime.CompilerServices and sometimes through a using directive. None of these methods uses stack-walking APIs such as GetCallingAssembly or StackFrame that would need its own frame, as far as the bodies I am touching go. That is probably worth a quick grep to confirm. Without such a dependency the attribute only keeps the JIT from inlining, and for methods this large inlining would rarely happen anyway. Removing it changes nothing observable.

I am removing the attributes rather than documenting them, because no reason for them can be found. In each file I also drop using System.Runtime.CompilerServices, once I have checked it has no other users there, such as CallerMemberName. One doc comment, on cCxGVTvMd, states that NoInlining keeps the method a separate call frame. That sentence has to go, while its note about marshalling to the form's thread stays. Some files use fully qualified attribute forms, so I need a search for every spelling to catch them all. For testing, a build without warnings and the existing export and preview runs should show identical output. No new test is needed beyond confirming that the behaviour is unchanged.